The paperless archive (Invoice ▸ Paperless) loses track of the selected order under Mono. On a machine where the saved archive sort is empty, reopening the archive does not land on the order that was last opened. Clicking a column header to sort can leave two rows highlighted, or move the highlight off that order. Wanted: reopening the archive shows exactly one row selected, the last-opened order, with Open enabled. A header-click sort should reorder the list and keep that same single order selected. This matters because users reopen the archive to keep working on the order they just had.

When the form loads the archive, it sets the view's sort from the saved setting before binding: paperlessDVPay for payments, paperlessDV otherwise. The comment there says FindRecord depends on that sort being present. Mono saves a setting left at its default as empty text. So after a first start, paperlessDV comes back as "" and the view has no sort key. FindRecord then has nothing to search on, and the order is not found again on reopen. I want a fallback for an empty sort, not a change to how the setting is stored. The cleanest fallback mirrors llReset's sort: "[PaymentID],[CompanyID],[Title]" for payments and "[EstID],[CompanyID],[ROListID]" otherwise. That keeps both modes consistent with what a reset produces. Writing a default back into the settings file would also work, but Mono would likely blank it again the next time the value matches its default.

The header-click handler builds a sort string ending in ",[CompanyID],[ROListID]", stores it in paperlessDV and saves. It never assigns that string to dv.Sort. The grid sorts the view itself on the click and only then raises the event, so the view probably ends up keyed on the clicked column alone. FindRecord looks a record up by three values, and those no longer fit the view's key. The handler should give the view the same sort it saves. Then the view's key always matches what FindRecord passes, whether the view was just loaded or just re-sorted.

The selection code, when pub.cRO.Record is not -1, sets dgv.Rows[Record].Selected = true. Mono's grid also keeps the previously selected row selected after a sort, because a sort keeps the selection's position, even though MultiSelect is off. The result is two highlighted rows. I'll clear the selection right before selecting the found row. This has to run only inside the Record != -1 branch, so a reload that finds nothing keeps its current behaviour.

Edge cases: the payment variant goes through the same paths, so the fallback has to cover both branches. The reload on a range without documents still has to list nothing. That part of the existing test stays, and the empty-range check runs after the new steps.

The test needs changes so it actually reaches these paths. Instead of restoring the setting's DefaultValue, it should set paperlessDV to "", which is what a Mono first start leaves. It should finish two orders, Ada Lovelace's and a cheaper one for Charles Babbage, so that sorting has something to reorder. The first listing then expects two rows rather than a single row holding o. After opening o's PDF, the test closes the archive and reopens it. It asserts exactly one selected row, that row is o, and btOpen is enabled.

For the sort, the test should go through the grid's protected OnColumnHeaderMouseClick by reflection, on the Total column with a left-button event. That makes the grid do its own sort before raising the event, just as a real click does. Calling the form's handler directly would skip that sort. After Application.DoEvents, the test asserts a single selected row whose ROID is o and whose index is 1, because the smaller order comes first. That pins down the fallback sort, the view taking the saved sort, and the cleared selection together.